When a buy contract lists the same item on more than one line, every line shows the whole received quantity for that item subtracted from its own quantity. Receipts get counted once per line: two lines of 60 and 40 with 50 received show remains of 10 and -10 instead of 50 left in total. This misstates what is still owed, and lines that are still open can disappear from the supplier's open-lines list. Each line should carry a fair share of the receipts, so that the line remains add up to the contract's true outstanding quantity for that item.

Today each procedure computes Remain as BCD.Quantity - ISNULL(RecQuantity, 0). RecQuantity is the received total grouped per item, and in the supplier-filtered procedure per item and contract through #Recid. The join to that total is on item (and contract), not on the detail line. If a contract has two BuyContractDetail rows for the same GKalaId, both join to the same total and both subtract all of it, so the receipts count twice. The comment above usp_BuyContractDetailSelectByBuyContractId already describes this.

The cause is in the data. A receipt row names a BuyContractId and a GKalaID but no BuyContractDetailId, so there is no correct way to give a receipt to one line. The obvious fix would be to group receipts by line, but there is nothing to group on. Filling lines in order, first line first, needs an ordering the lines do not reliably have and would pick a winner for no reason. Splitting in proportion to quantity needs no new data. It keeps the sum of the line remains equal to total contracted minus total received, and each line gets RecQuantity * BCD.Quantity / (sum of Quantity for that contract and item). With 60 and 40 and 50 received, that gives 30 and 20.

I compute the denominator with a correlated subquery on BuyContractDetail, keyed on BuyContractId and GKalaId. It sums every line of that item in the contract, not only the rows the outer WHERE keeps. That matters in the supplier procedure, which filters on BuyContractStatusCode = 2. The receipts were never split by status, so the share should follow all lines of the item. A line with a single occurrence gets a share of exactly 1, so the common case should behave as before, apart from any rounding in the arithmetic.

Edge cases. If the quantities for an item sum to zero, NULLIF turns the divisor into NULL, the quotient becomes NULL, and the outer ISNULL makes the subtracted amount 0, so there is no divide-by-zero error. No receipts still gives NULL RecQuantity and the full Quantity as Remain. Over-receipt still gives negative remains, now spread across the lines in proportion. I should check that Quantity is a decimal type, as the test's decimal inputs suggest; if it were an integer, the division would truncate. Rounding on uneven splits can leave small fractions, which seems acceptable for a display remain.

The same expression has to go everywhere Remain is computed. That covers the SELECT in usp_BuyContractDetailSelectByBuyContractId and the SELECT of the supplier-filtered procedure. It also covers that procedure's WHERE condition, so that lines are filtered on the same Remain they display; otherwise a line could show a positive remain and still be dropped. The other update steps that recreate these procedures and usp_BuyContractReport also need the same formula, so a fresh install and an upgraded database agree. I also update the comments that currently describe both lines taking the full total.

A test should build the base tables the procedure reads. It should insert one contract with two lines of one item, 60 and 40, plus a single receipt of 50 against that contract and item. Running usp_BuyContractDetailSelectByBuyContractId should then return remains of 30 and 20, compared without relying on row order. That pins the proportional split and proves the receipt is no longer counted twice.